Several local variables in the Business services have misleading or misspelled names. In the site code, the time zone read from the `TimeZoneId` setting is called `vietnamTimeZone`, although it can be any configured zone. The full-text search term is misspelled as `serachText`. Names like these mislead readers and hurt searchability. Rename them to accurate, correctly spelled names, with no change in behaviour.

The constructor looks up a zone with `TimeZoneInfo.FindSystemTimeZoneById(configuration["TimeZoneId"])` and passes it to `DateTimeConverter`. The local is named `vietnamTimeZone`, but nothing ties it to Vietnam, because the value comes from configuration. A neutral `timeZone` states what it really holds. In the query builder, `queryModel.FullTextSearch` is copied into `serachText` and matched, lower-cased, against Name, Description, Code, Symbol and Address. Fixing the spelling to `searchText` only changes the identifier. The variable is captured in the `Where` lambda, so all five uses have to be renamed together or the code will not compile. Both names are locals, so nothing outside the method depends on them.

The same cleanup is happening in the sibling services, for example `prevSpace` to `exist`, `assetSort` and `additionalWhereClause` to `sort`, `enviroment` to `environment`, and a loop variable `farm` that iterates sites becoming `site`. I am keeping everything else as it is, including the repeated `ToLower()` calls and the filter logic, so the work stays a pure rename. No new test is needed. The existing tests for the full-text search filter and the date conversion should pass unchanged, which confirms the behaviour did not move.